The notification class members for cases and clients no longer go by their old mixed-case names `Case` and `Client`. Their new upper-case spelling matches `NotificationType.UPDATE` and `CREATE`. Every place that fires or records case or client events still uses the old names, so the build breaks. Those callers need to move to the current names so the solution compiles again and events keep reaching subscribers unchanged.

In this workflow business code, after a case update succeeds, the code fires an `ObjectEventArgs` on `WorkflowInstanceDataManager.Instance.EventSession` with `NotificationClass.Case`, and it may then recache the object. After a client update succeeds, it parses the client's unique id with `EntityUtil.ParseClientUniqueId` and fires `NotificationClass.Client`. The members are now spelled in upper case, probably to match the `NotificationType` members. Because of that, these references no longer resolve.

I could bring back the mixed-case names as aliases, but that would leave two spellings of the same value. I would rather update every caller to `CASE` and `CLIENT`. The same swap is needed in the workflow activities and in the data-driven case session. There, the class is also passed to `DataDrivenVersionManager.Instance.Set` for create, update and delete, so I have to cover every call site, not just the `Fire` calls. Anything that stores or compares the class by name, such as persisted versions, still needs a look. A test should confirm that case and client updates still fire events with the expected class and `UPDATE` type, and that recaching still behaves the same.